The map-switching code in NoBlurCanvus is hard to read because its key locals have meaningless names. The map being moved to is held in `temp` in the up, down and jump-to-unlocked handlers, and in `tempId` in the no-share unlock coroutine. The map being left in `MapToUnlockMap` is `temp2`. A reader has to trace each one back to `targetMapID` to see which map it means, and the doc comments quote these names too. The locals should say what they hold, and the comments should match. Behaviour must not change at all.

Each map-transition path in this class does the same thing. It reads `TechMgr.Datastore.GameDb.targetMapID` into a local, presets the tint of `WhiteImage` and `LevelBlock` to the map's slot-12 colour with alpha 0, activates `GameScene.instance.maps[...]`, opens the new map in `LevelMenu` and closes the one being left. Then it starts `InAnimation` and slides the map to x 0 over `changeSpeed`. The local is called `temp` in three places and `tempId` in `NoShareAndUnlockMap`. In `MapToUnlockMap` there is also `temp2`, which holds the id from before `targetMapID` is overwritten by `thisButtonGroup(UnlockedLevel)`. Only that saved value lets the old map still be closed.

There is no defect to fix. The problem is that `temp` and `temp2` sit side by side in one method and mean opposite things: one is the destination, the other is the map being left. The names give no hint of that. The calls `CloseMap(temp - 1, false)` and `CloseMap(temp + 1, true)` read better once it is clear the base value is a map id. I'll rename the destination local to `mapID` everywhere and `temp2` to `previousMapID`. The MapToUnlockMap summary explains the saved id by name, and the NoShareAndUnlockMap summary refers to the previous map as `tempId − 1`. Both have to be updated, or the documentation will name variables that no longer exist.

I considered more: reading `targetMapID` directly each time, or pulling the repeated colour-preset and open/close sequence into a helper, since four places nearly duplicate it. I'm not doing either here. Reading the field again in `MapToUnlockMap` after it has been reassigned is harmless for `mapID`. But the whole point of `previousMapID` is that it is captured before the reassignment, so it has to remain a local. A helper would also change structure and call order in a file full of coroutine and tween timing. That is a separate job that deserves its own review. This pass is a pure rename.

The edge cases are about keeping every expression identical with only the name swapped. That covers the `- 1` and `+ 1` offsets and the `false` and `true` close flags. In `NoShareAndUnlockMap` both `CloseMap` and `OutAnimation` use `mapID - 1`, and the summary still requires `targetMapID` ≥ 1 for that reason. The new names must not shadow or clash with anything else in these methods. `mapID` is declared inside separate `if` blocks and separate methods, so each declaration is its own scope. I'll check that no field or lambda capture named `mapID` already exists in the class. The `setOnComplete` lambda in the coroutine does not use the local, so capture behaviour is unchanged.

The same cleanup applies to other vague locals elsewhere, each kept purely as a rename. In LevelMenu the cloud loop variable `all` becomes `cloud`. In EffectBar the misspelt `aniSoeed` becomes `aniDuration`. In CreateLevel `num` becomes `previousUnlockedLevel`. In MapGroup the per-iteration copies become `levelIndex` and `levelButton`, and they stay copied inside the loop so each click handler still captures its own values. None of these are public fields, so serialized scenes should not be affected. I'll still confirm `aniSoeed` was private and not referenced by name from elsewhere.

There is nothing new for a test to check. The useful guarantee is that the project compiles and that moving up, down and jumping back to the last unlocked map behave exactly as before. That means the correct map opens, the neighbour closes with the same direction flag, and the tint preset and slide timing are unchanged. A quick play-through of each transition, plus the unlock-without-share path, should be enough to confirm nothing moved.